Under Mono, the remoting HTTP listener answers every incoming call with HTTP 400, so remote clients cannot talk to the replay manager at all. Setting a custom remoting application name also appears to have no effect. Both should just work, and the listener should still accept connections on every IPv4 address.

The listener is an HttpServerChannel built from a property dictionary holding "name", "port" and "bindTo" set to "0.0.0.0". On Mono, a channel given an explicit bindTo rejects every request with 400. Omitting bindTo already gives the default of listening on every IPv4 address, so I drop that entry rather than try another address value or platform-specific branching. I leave a short comment so nobody adds it back. IPv6 is no catch: "0.0.0.0" was already IPv4-only, so the default without bindTo covers the same addresses as before.

Separately, RemotingApplicationName reads and writes applicationName2 instead of applicationName. The field that the registration code uses is probably applicationName, so a set name is ignored. I point the property at applicationName and check whether applicationName2 is used anywhere else or can go. A test should check that a name set through the property is the one the channel registers under, and that a remote call over the channel on Mono succeeds.